If a finger touches inside the mirrored content area, drags outside it and lifts there, the remote device never gets the touch-up, so the touch stays stuck. Lifting outside the area should still end a touch that began inside it. A subscription that sets CanExecuteIO also needs a corrected lifetime.

The touch-up handler reads the touch id and position, then returns at once whenever IsOverContent(pos) is false. That is fine for touches that never started on the content. But a touch that activeTouchPoints already tracks also gets dropped. SendSingleTouchUibc is never called with the up state, and the slot is never removed, so the remote side keeps a phantom finger down. I'll keep the early return only for untracked ids. Tracked ids fall through to send the touch-up and clean up their slot. One thing still needs a look: whether SendSingleTouchUibc maps a position outside the content sensibly or needs clamping. A test should cover two cases. First, press inside, move out and release outside: a touch-up goes out and the slot is cleared. Second, a release outside with an id that was never tracked is still ignored.

Separately, the subscription that sets vm.CanExecuteIO is disposed with waDisposables. That name is unclear to me, and it is probably a different scope from the surrounding activation. I'm switching it to disposables so it lives and dies with the view's other subscriptions in that block. I should confirm that waDisposables holds nothing else that relied on owning this subscription.